The editor test in NarzedziaTest only clicks Print Preview, and it treats the window that opens as if it were a message box. The page-setup, font, background-colour and print menu items are never exercised. Their dialogs are modal, so an unattended test that clicks them would hang waiting for someone to close the window. I want the test to click each of these commands, have every dialog that opens confirmed automatically, and log which dialog types appeared, so that regressions in these editor commands show up in the test output.

Today the editor test calls `Komunikaty` around `mnuFilePreview.PerformClick()` and prints whatever it collects. That helper is built for message boxes, while preview, page setup, font and colour are ordinary modal forms or common dialogs. So the helper cannot report or close them in a meaningful way. For that reason the test stops short of `mnuUstawienia`, `mnuFont`, `mnuKolorTła` and `mnuFilePrint`: any of them would block `PerformClick` until someone answers.

I'll add a companion to `Komunikaty` that starts a WinForms `Timer` before running the action. Because the dialog's modal loop keeps pumping messages, the timer still ticks while the dialog is up. On each tick it walks `Application.OpenForms` and picks out forms that are both visible and modal. It records their type names and sets their `DialogResult` to OK. Setting `DialogResult` on a modal form is enough to end `ShowDialog`. Forms whose type name starts with "MessageBox" are skipped so that message boxes remain `Komunikaty`'s job and aren't silently confirmed here.

Several details need care. A dialog can appear in two ticks before it closes, so a name may be logged twice; that is acceptable, since the output is diagnostic. The timer is disposed in a Finally block so it cannot keep firing into later steps. The list is copied with ToList before it is iterated, because closing forms mutates `OpenForms`. Whether common dialogs such as the colour and font pickers appear in `OpenForms` depends on the runtime, so an empty list for those is informative too.

I'll call `mnuDomyuśłne` before printing, probably to restore default formatting first. Printing with the dialog confirmed as OK may actually send output to the default printer, which still needs a look on the test machine. The test should keep ending with `mnuFileExit` and the wait for the main menu to return.